The game-result packet class is hard to read. A region labelled "Public static method" actually contains an instance payload builder. The loops that serialize the character and reward lists use the throwaway names `n` and `x`. Tidy the labels and names so the code says what it does, with the same packet output.

The payload builder for the game result walks `this.characterList` and `this.rewardCharacterList`. It writes each entry's `GetPacket()` result under its byte key into nested dictionaries stored in `parameters`. It reads instance fields, so the "Public static method" region header is wrong. The mail and mailbox packet classes carry the same mislabelled header, so I'm renaming the region to "Internal method" in all three for consistency. I still need to confirm each builder's actual access modifier matches that label. The loop variables `n` and `x` tell a reader nothing. `character` and `reward` match the value types `GameResultCharacterParameter` and `RewardCharacterParameter`.

This is purely cosmetic. The keys, the order of insertion and the dictionary codes used (`Code_GameResultCharacterParameter`, `Code_RewardCharacterList`) stay as they are, so the wire format is unchanged. I'm also fixing a comment in another parameter class. It claimed that its public `GetPacket` and dictionary constructor were unique, but `PlayerCharacterPacketParameter` is the same. A round-trip test should pin down that a packet built from a populated result deserializes to equal character and reward entries, including the empty-list case.